The workspace tests (and similar bunit job tests) are flaky. They look up an element with WaitForElement or Find and fire Change, Submit or Click on it straight away, outside the renderer's dispatcher. If a render from an earlier interaction is still in progress, it can replace the element's event handlers between the lookup and the event. The event then targets a stale handler and the test fails at random. Interactions in these tests should wait for the target, locate it and act on it as one step, as bunit recommends, so the tests pass reliably.

Right now the workspace tests drive the UI in two separate steps. First they find an element, through page.WaitForElement("#team-name") or page.Find("form:has(#team-name)"). Then they call .Change, .Submit or .Click on the returned AngleSharp element from the test thread. The invitation test does the same with Find("button.primary").Click(). The remove and leave test chains several clicks. Some of them use Find right after an earlier click whose async handler has kicked off another render, for example the "Retirer" button followed by the confirm button.danger. When a render runs between the find and the dispatch, the handler ids attached to the element can be swapped out, and bunit reports the event as having no handler or as belonging to an old render. That is the flakiness. bunit's own advice is to do both the lookup and the action inside cut.InvokeAsync.

Wrapping every call site in InvokeAsync by hand would be noisy, and the same pattern shows up in the sharing, classification and activity tests as well. So I'll add a small extension, Events.On, on IRenderedComponent<T>. It calls WaitForElement(selector) so the element exists, then runs InvokeAsync and, inside it, calls FindAll(selector) and passes the element to the caller's action. It takes an optional Index so callers can pick the nth match or count from the end (^1, ^3). The classification card needs that for repeated fieldsets and the activity page for its second select. Because it returns a Task, every test method awaits it. These test methods are already async Task, so that fits.

Moving over is mostly mechanical, but a few selectors change. Previously the code waited for "li:has(button:contains('Révoquer'))" and then called QuerySelector("button") on it. On can target the button directly with "button:contains('Révoquer')", since FindAll plus the first match gives the same element. The confirm step "li:has(button.danger) button.danger" becomes "li button.danger". That is equivalent, because the :has was only restating the descendant. One thing I need to watch: On always waits for the element now, even where the old code used a bare Find. So the confirm buttons that appear after a click get an implicit wait, which helps. But a selector that never matches will now fail with a WaitForElement timeout rather than an immediate Find failure.

Lines that only read state, such as the WaitForElement("code.an-break").TextContent for the invite link and the WaitForAssertion calls, stay as they are. They trigger no events and are not affected by the race. The switcher's select Change and the member's leave and confirm clicks move to On as well.

Nothing new needs testing. The tests themselves keep the same assertions: the tenant changes after creating the team, the invite link starts with the server's invitations path, the member lands on /workspace, revoked and removed members vanish from the markup, the leaver's current workspace is personal, and the switcher moves the session to the personal tenant. What should hold is that these assertions pass the same way on every run.